The birth-date check used when registering an insured beneficiary is hard to read. Its local variables have one-letter or abbreviated names, such as `d` for the parsed date and `comp` for the pieces of the split date string. Anyone reviewing the future-date and 110-year checks has to trace what each name holds. The locals should get clear Spanish names that say what they contain, in line with the naming cleanup going on across the view models. The dialogs, the checks and the value sent to the service must all stay exactly as they are.

Right now the method parses `Fecha` with `TryParseExact` against "dd/MM/yyyy" and the invariant culture, putting the result in `d`. It then rejects a date after `DateTime.Now` and a date earlier than `caduque`, which is `DateTime.Now.AddYears(-110)`. After the user confirms, it splits `Fecha` on '/' into `comp` and joins the pieces into `fechaConvert` in year/month/day order before calling `AltaBeneficiarioSeguro`. The logic is fine to follow, but `d` and `comp` say nothing about what they hold. I'll rename them to names that state what they are: the birth date and the parts of the date string.

I keep this a pure rename. The code suggests a larger tidy-up, such as building `fechaConvert` from the parsed `DateTime` instead of splitting the string a second time. That would change how the value reaches `AltaBeneficiarioSeguro`, so it belongs in its own change where it can be checked separately. The same kind of renaming is happening in other view models, for example `Detalle` and `yesno`, so the style will match. The comment explaining why a birth date of today passes names the variable, so I need to update it too, or it will point at a name that no longer exists. I also need to make sure the new names don't clash with any other local or field in the method. The compiler would flag a local clash, but a field being shadowed would go unnoticed.

Since behavior should not change, tests should pin what is already true. "05/03/1990" passes and "5/3/1990" is refused. Today's date is accepted and tomorrow's is refused. A date more than 110 years back gets the "Ingresa una fecha menor a 110 años" alert. For "05/03/1990", `fechaConvert` is "1990/03/05".